The DataGrid template-building code uses opaque local names such as a lambda parameter called `@in`, plus `x`, `y`, `@as`, `by`, `@do`, `@if`, `on` and `ajd`. Keyword-escaped and single-letter names make the visual-state and animation setup hard to read and review. They should be renamed to descriptive names without changing behaviour.

In this file, the lambda that configures the DoubleAnimation animating `InvalidVisualElement`'s Opacity to 0.4 names its parameter `@in`. That is a keyword escaped with `@`, which says nothing about what the value is. The body only passes that parameter to `MarkupHelper.OnTemplateMemberCreated`, `Storyboard.SetTargetName`, `Storyboard.SetTarget` and `Storyboard.SetTargetProperty`. Renaming it to `animation` is purely cosmetic. I am not touching the target name, the property path, `__settings`, or `__nameScopeOwner._InvalidVisualElementSubject`.

The same cleanup runs through the related template code. There, `x`/`y` become a single `groups` array. I drop the redundant alias `y`, and also `s`, a local that copies `__p1`. `@as`, `by`, `@do`, `@if` and `on` become `commonStatesSlot`, `commonStates`, `commonStateList`, `normal` and `normalApply`. Any later uses of the dropped aliases, probably further down that file, need a look and must switch to `groups` and `__p1`. The comments about the two state groups and the cached apply handlers must stay accurate.

The risk is a missed reference, and the compiler catches that. A test should confirm that the template still builds and that the invalid-state Opacity animation still targets the right element.